On the home screen, a ranked chest slot does not keep up with its chest. After I start unlocking a chest, the slot can still show the locked chest's timer instead of the running unlock timer. After a chest is opened and removed, its emptied slot can still show that chest's timer or cost. Each slot should show only what fits its chest's current state, and an empty slot should show no leftover text. The ranked chest test should check both cases.

The ranked chest test already starts an unlock and waits for chest.IsUnlocking. It checks the server's DisplayAt for the slot. Later it opens the chest and checks that the chest is gone from both ChestManager.RankedChests and the server's RankedChests array. What it never checks is the home screen's WidgetChestSlotRanked views. So a slot that keeps its locked timer, or an empty slot that keeps its last chest's timer or cost, passes unnoticed. The cause is probably that the slot widget does not fully refresh when its chest changes state or becomes null. That code still needs a look, and it may need fixes alongside these assertions.

In the test I find the slot through ScreenHome.RankedChestSlots, matching on x.Chest == chest. After the unlock starts, I wait until an active UILabel named m_label_timer_unlocking exists. Then I assert that none named m_label_timer_locked is active. GetComponentsInChildren skips inactive objects, so "shows" here means active. This leaves the widget free to hide a label or swap it. For emptied slots, I wait until every active UILabel under a slot whose Chest is null has empty text. That holds whether the fix hides labels or clears them.

The unlock-timer and empty-slot checks go through GameFixture.run_until and not a single read. The view probably updates a frame or more after the model changes, and a one-shot check would be flaky. The empty-slot check covers every null-chest slot, not only the one just emptied. So any slot that starts empty with stale text also fails, with the fixed message "an empty slot shows its last chest's labels", which names no label.